The DICOM SCP does not reliably clean up or answer connections that do not end in a normal session. A rejected association may not receive its reject before the connection goes away. After a release the socket stays open. If an unexpected error occurs in a client's receive loop, that client can stay in the server's table, and then the server never reports that all clients are gone. Every accepted connection should end up closed and removed exactly once. A rejected peer should get its reject first.

Right now Start launches Run with Task.Run and assigns _Task from the return value. Run probably reads ThreadID, which probably comes from that task, and Run can begin before the assignment happens. I want the task object stored before it starts, so I create the Task and then call Start. In the associate branch, a reject currently sets STA_IDLE before the reject PDU is written. An idle status probably triggers the server's removal callback, and that callback calls Terminate. So the socket can go away before the reject is sent, and after that the loop keeps reading. The release branch breaks out of the loop without closing the TCP client. Only SocketException is caught, so any other exception leaves Run without ever setting idle.

My plan is to have one exit path. A reject is written first, then the connection is closed and the loop breaks. Release also closes the socket before it breaks. STA_IDLE is set once after the loop, plus in the SocketException handler and in a new general exception handler that logs the error. The empty catch around the abort write stops setting idle itself, because the code after the loop now does that. I prefer this to adding idle calls in each branch, because a missed branch is exactly how clients leak.

There is a race to handle. A client can reach idle and be removed before the accept loop adds it. So the server has to lock _TcpClients, skip adding a client that is already idle, and lock every other place that touches the table. Tests should check four things. A rejected peer receives its AAssociateRJ and then sees the connection closed. Release closes the socket. An exception in Run removes the client. A fast connect followed by a reject leaves no stale entry.